When a stock cut is confirmed on the stock summary screen, it stamps every uncut stock receipt and every uncut keyed drug use for the department with the new cut id. That includes rows saved after the grid was last refreshed. The cut's figures come from the grid, so those later rows get marked as cut even though the totals never counted them, and they are lost from the next period. The cut should mark only the movements the grid actually counted.

Today the confirm path on f_stock_summary writes stock_cut and stock_main from the grid. It then runs two blanket updates. One sets remark_cut to 'Y' and the new id_stock_cut on stock_inout where depcode matches and remark_cut is 'N'. The other sets id_stock_cut on stock_drug where depcode matches and id_stock_cut is null. The grid totals are computed in loaddg at refresh time, but the updates run later. Anything inserted in between, such as another workstation saving a receipt or a drug being keyed, is swept into the cut without having been counted.

My fix is to remember where the data stood when the grid was computed. In loaddg, before the totals are built, I record the current max(id) of stock_inout and stock_drug, using COALESCE to 0 for empty tables. Both cut updates then also require the row's id to be at or below the stored value. I prefer this to filtering by a timestamp such as datetime_save or timekey, because ids are monotonic and exact, while timestamps can collide within a second or be set from client clocks. A wider lock or transaction across the user's confirmation dialog is not practical. loaddg already runs again after the cut, so the marks reset for the next round. The max is taken across all departments, which is fine because the depcode filter still applies.

The existing test already refreshes and checks the grid figures. I will add one receipt of qty 4 and one keyed use with hos_guid g21b after the refresh, then confirm the cut. The test should pin down that the original rows carry the new cut id, that the late receipt still has remark_cut 'N' with no cut id, and that the late drug row's id_stock_cut stays null. The existing assertions need narrowing by qty and hos_guid so that each query returns only one row.